Saved login entries are sometimes missing after sign-in. When one user's "firstName:username" pair happens to be a substring of an entry that is already stored, for example "Jo:sam" inside "Jo:samuel", the new pair is treated as a duplicate and never saved. Only exact duplicates should be skipped.

ProfileUIManager keeps LoginData as a JSON array of {"Data":"firstName:username"} objects. Before it appends a new entry, it serializes j2 to a string and checks with Contains whether the pair, built from the first word of firstName, a colon, and username, already appears. That is a raw substring test, so it also matches text that sits inside a longer stored value. "Jo:sam" is found inside "Jo:samuel", and a different name ending the same way can collide too. In those cases the new login is silently dropped.

The smallest fix I can make in place is to wrap the search term in double quotes. Every Data value is serialized as a quoted string, so the quotes force a match on the whole value. The alternative is to walk the array and compare each Data field exactly. That is more thorough, but it means more code for the same effect here. One edge case remains: a first name or username that contains a quote or backslash is escaped in the serialized JSON, so the check may still miss it. That probably needs a separate look. A test should store "Jo:samuel", then log in as "Jo:sam" and expect two entries. It should also check that logging in again with an identical pair does not add a duplicate.